Running the program twice with the same input does not give the same run, because levels are turned at random and the random sequence changes each launch. Runs with identical input should replay identically, so that results can be reproduced and compared.

Program.Main reads a frame count from the first argument, or 300 by default. It registers the scenes and builds the first scene's objects: the Reachability object, the AudioPool instance and the launch object. Nothing seeds UnityEngine.Random, so the level turning draws from a differently seeded sequence on every launch. That makes two runs with the same input diverge. I will call Random.InitState(0) right after Scenes.Register and before any scene object is created. That way every later draw, including those made by the level setup, starts from the same state. A `using Random = UnityEngine.Random` alias is needed so the name doesn't clash with System.Random.

Seeding once at startup is simpler than threading a seed into each place that turns a level. It also covers any other UnityEngine.Random users. Code that uses System.Random, or that draws a varying number of values depending on timing, would still break replay. That probably needs a look elsewhere. A test should run the program twice with the same input and check that the levels are turned the same way both times.